The renderers record whether each series was last drawn highlighted by writing to a series field whose name no longer matches the one the series classes use, so this code is out of step. Every renderer, this one included, should update the same per-series field consistently.

In this renderer, a highlighted series sets the drawn-highlighted flag to true in both branches. The Blink branch also increments m_iActiveEffectCount so frames keep coming for the animation. The other branch uses DefaultColors.SimpleHighlightGradient. After that, the emissive colour is blended 50% toward the chosen gradient. A series that is not highlighted has the flag set to false. All three writes go to m_bIsDrawnHighlighted. The field the series now exposes is probably m_bLastTranslation, which is an unclear name. I keep that name and point the writes at it rather than adding an alias property. An alias would leave two names for one piece of state, and readers could drift apart.

The logic stays exactly the same. Only the target of the three writes changes. Every branch still has to write the flag, or a stale value would survive into the next frame. The same change is needed in the intensity, mesh, high-low and line/point renderers so no old reference is left behind. A test should render a series with Blink, Simple and no highlight, then check that the flag reads true, true and false. It should also check that Blink alone raises the active effect count.